Several screens show parts that should start hidden. The stage picker displays its level-point and star templates next to their real copies. The Athena guard screen shows the flying reward box even when no sweep has happened. The climb tower shows its floor-passed effect while the floor is still being fought. A normal stage win lists diamonds and legion-coin rows and the cloth trial panel, which belong to the fighter exam, legion fights and the cloth trial. These nodes should start hidden and appear only when the game shows them, so each screen matches the real client.

The `inactive` table in `Art` maps a view's prefab path to the child nodes that must start inactive. The comment above it describes these as nodes the game code turns on only in certain cases: templates whose copies are shown, panels for another kind of fight, effects with a short lifetime. Any node that is left out stays as the prefab stores it. Here that means active, so it shows up on screens where the real game would keep it hidden.

I have found four gaps. In `UI/LevelView`, `Content/tempLevel` and `Content/tempStar` are the stage picker's point and star templates. The code shows copies of them, so the originals should never appear. In `UI/GuardAthenaView`, `Content/athenaBoxAnimRoot/box` is the box that flies to the box button after a sweep, for about a second. `UI/ClimbTowerView` lists only `RoleTips` today. It is missing `Content/FloorPassedEffect`, which should appear only once the floor's last round is won. In `UI/GameOverView`, the win's `InfoPanel/infos/Table/rmb` and `InfoPanel/infos/Table/armyMoney` rows and the `InfoPanel/ClothTril` panel are visible on every win. They belong only to the fighter exam's diamonds, a legion fight's coins and the cloth trial's own result.

The fix that fits the code is to add these paths to the existing entries. `GuardAthenaView` has no entry yet, so it needs a new one. I could instead have each view's own code hide these nodes when it opens. But the table is already where this file records "starts hidden, the code shows it when needed". The GameOverView entry already lists the other kinds of fight's panels in the same way, so adding the win's rows there keeps one rule in one place. I will also extend the large comment above the table to name the win's diamonds and legion-coin rows and the cloth-trial panel. That keeps the comment an accurate list of what is hidden and why.

There is one edge case to check. The table only decides the starting state; the game still has to turn these nodes on where they belong. For the GameOverView rows, the result code for the fighter exam and legion fights probably sets them active. I still need to confirm that, so those results don't lose their rows. For the GuardAthena box I am only sure of its starting state. The sweep animation should activate it, but that still needs a look. Another point is that hiding the `rmb` and `armyMoney` rows changes which rows a table layout lists. A test that finds the gold value by position or by a fixed path may need to read it another way. The activity test that reads the result's gold may need to go through a shared helper rather than a raw path.

The paths must match the prefab hierarchy exactly, including the `ClothTril` spelling. The table probably finds nodes by these paths, so a typo would likely leave the node untouched without any error. I will copy the names from the prefab rather than correct them.

Tests should fix each starting state in place. The climb tower should show `FloorPassedEffect` as not active while a floor is under way. The Athena screen should have its box inactive in the hierarchy when no sweep has happened. The stage map should have neither `tempLevel` nor `tempStar` active. After a plain stage win, the result's info table should list exactly the active rows `lv`, `exp`, `gold` and `nebula` in that order, and `ClothTril` should be inactive. That last check also guards against a later change bringing a stray row back.